The Weebit list editor's buttons get out of step with what is actually happening. After Select, New, Save or Cancel, the New, Save, Cancel and Select buttons keep their old enabled state, and the per-row Select buttons don't refresh when the edit state changes. Select can also be pressed before any item is focused, which crashes. Worse, a failed save, for example non-numeric text in a dimension, still ends editing and discards the user's input silently. Buttons should always reflect the current state, and a failed save should leave the item in edit so it can be fixed or cancelled.

In this view model, editing runs on a small state machine: currentState, editWeebit and focusWeebit, driven by the New, Save, Cancel and Select commands. Each command has a Can* predicate, but nothing ever tells the commands to ask again. OnSelect, OnSave and OnCancel change currentState or editWeebit without any notification, and OnNew raises only FocusWeebitItem. Apart from that, the only refresh is in the FocusWeebitItem setter, and it raises just SelectorVisibility. The commands evidently don't requery on their own, so the enabled states the UI shows are whatever they were when last evaluated.

There are two more defects. CanSelect returns true whenever the state is NoSelect, even when focusWeebit is still null. OnSelect then builds its edit from the focused item and dereferences editWeebit right away, so a Select before the list has set FocusWeebitItem blows up. I'll make CanSelect also require a non-null focusWeebit and adjust the doc comment to match. Second, OnSave calls editWeebit.Save and ignores the bool it returns, then resets to NoSelect and drops editWeebit. The service returns false when Convert.ToSingle throws on non-numeric Length, Width or Height, so a typo ends the edit and loses the input. OnSave should return early when Save fails, in both the new and the existing branch, leaving the state and editWeebit as they are so Save or Cancel can be used next.

For the refresh, I'll add one private helper that calls RaiseCanExecuteChanged on all four commands and raises SelectorVisibility. I'll call it at the end of OnSelect, OnNew, the success path of OnSave and OnCancel, and in the FocusWeebitItem setter in place of the bare SelectorVisibility raise. Raising only the commands that each handler affects would be more precise, but it is easy to get wrong, and four requeries are cheap. SelectorVisibility belongs in the same helper because it depends on both state and focus, so a state change must also trigger it. Its comment should say that.

Keeping the item in edit after a failed save only works if the service leaves no partial write behind. On the service side, the update path now converts all three dimensions before touching the row. The add path removes a row that is still in the Added state when the write fails, so a retry doesn't hit a stray row. I still need to check how the service keys on name for new items, and how editWeebit.Save reports a failure, if it does at all, since the view itself shows nothing.

Tests should pin down the following. Select is disabled until focus is set, and calling it after focus no longer throws. Every handler raises CanExecuteChanged on the commands. A Save that returns false leaves currentState in EditingNew or the editing state and keeps editWeebit. A failed update leaves the stored row unchanged, and a failed add leaves the table without the new row. Changing focus while in NoSelect should also refresh both Select's enabled state and SelectorVisibility.